Scanning a page background does not work yet. The two menu commands for taking a background from the scanner, one sheet or continuous scanning, do nothing, and while a scan is meant to run the main window never passes its messages to the scanner. Both commands should work: one sheet becomes the current page's background, and continuous scanning gives every sheet a page of its own, within the 20-tab limit. Separately, the startup dialog should still close under Mono after a scan request has disabled it.

Today PreFilterMessage returns false whether or not msgfilter is set, so nothing reaches a TWAIN source even while a scan should be running. The scheme is already in place: a flag plus an IMessageFilter on the main window. So I keep that route. Polling the source or running a separate loop would go against what the code already sets up. With the flag on, each message goes to the document's scanner session first. If the source does not want it, I return false and the window handles it as usual. If the source takes it, I return true so the window never sees it.

The source can answer in a few ways. A close request, or a close after its settings are confirmed, simply ends the scan: the filter comes off and the source is closed. When sheets are ready I transfer them. A single scan takes one. Continuous scanning takes up to 20 − PageCount, plus one when the current page has no background yet, and never less than 1. I end the scan before placing the images, so new tabs are never created while the source is still enabled and filtering messages. The start path, the end path, the placement into pages, and the document's session object all have to exist for this, and the menu handlers have to call them.

The startup dialog has a separate problem. The scanner request disables it first, and Mono does not close a disabled form, so I enable it again just before calling Close.

Tests should check four things: a single scan fills only the current page; continuous scanning stops at the tab cap; a close request removes the filter; and the startup dialog closes after being disabled.